On the sign-up screen with a coupon code entered, a confirm-password mismatch shows its error but the busy status dialog from the coupon check stays on screen. The user is stuck behind it. When the mismatch error appears, the dialog should be gone.

In OnClickSignUp, when the passwords match, SignUp runs and shows the busy dialog again for the sign-up request. When they do not match, the code only sets the custom error on _ConfirmPassword via SerCustomError. The Success case of the coupon-verification response returns early without hiding StatusDialog, because it assumes SignUp will take over the dialog. On the mismatch branch nothing takes it over, so the dialog is left showing. I could hide the dialog in the Success case before it branches. That would make it flicker off and straight back on in the normal path. Hiding it on the mismatch branch keeps the existing handoff intact, so I'll call StatusDialog.Hide() there. I'll also extend the comment on the Success case to say that either path now deals with the dialog.

Other early exits in that flow may have the same gap and still need a look. The welcome-account job test should add a "show" right after the mismatched press. It should then assert that "StatusDialog(Clone)" never appears in the output, while the mismatch error still shows and /user/signup is never called.